The local variable names in the missions-complete menu are misleading, and that makes the mission-tab and progress-bar code hard to follow. A variable holding the current rank is named as if it held stars. The per-tab completion flags carry a stray "B" (isABComplete, isBBComplete, isCBComplete). Counters named numMissionsComplete actually hold the star count of a single mission. The three tabs are called A, B and C everywhere else, but their indices are numbered 1, 2 and 3. Rename these locals so each name says what it holds, without changing any behaviour.

I start with the skip path. Before it marks missionToSkip as skipped and fills its progress, it saves two values: Mission.StarsInRank as originalStars and Mission.CurrentRank as missionCurrentStars. It then passes all three into UpdateProgressBar, either running the coroutine directly or queuing it. The name missionCurrentStars is simply wrong, because the value is a rank. Anyone comparing this call with the later calls in UpdateAllMissionTabs could reasonably think the arguments are in the wrong order. I'm renaming it currentRank, which is the name the later blocks already use for the same value.

UpdateAllMissionTabs reads the current A, B and C mission indices into missionIndex1, missionIndex2 and missionIndex3. The tabs and the Mission properties use the letters A, B and C, so I'm renaming these to missionIndexA, missionIndexB and missionIndexC to match. The completion flags isABComplete, isBBComplete and isCBComplete have an extra B whose meaning is unclear, and they become isAComplete, isBComplete and isCComplete.

The three ints numMissionsComplete, numMissionsComplete2 and numMissionsComplete3 are each set to the Stars of one completed mission. They are not counts of missions, so I'm calling them starsA, starsB and starsC. I will check that these are not read later in the method. In the visible portion they are only assigned. I am not going to remove them here, because that is a separate decision from renaming.

Inside each completion block there is another local named missionCurrentStars, and it is assigned Mission.StarsInRank. That name is closer to accurate, and it is scoped per block, so it doesn't collide with anything. I'm leaving it alone to keep this change limited to the names that are actually confusing.

UpdateMissionTabA, UpdateMissionTabB and UpdateMissionTabC each declare a variable called missionIndex1, even though each method only ever has one index. The "1" suggests the A tab and is misleading in the B and C methods. A plain missionIndex is the clearest name.

The main thing to watch is reassignment. In every method the index variable is reassigned after Mission.UpdateCurrentMissionSet(), so that SlideIn or AnimateComplete receives the new mission. Each rename has to cover both the read before that call and the reassignment after it. If I miss one, a stale or undefined name would change which mission gets animated. All the changes stay within method scope, so no other file should need to change.

Since this is purely a rename, no test should observe any difference. A good check is that completing or skipping a mission still enqueues UpdateProgressBar with the same stars, original stars and rank. Completed tabs should still slide in with the newly selected mission, and the 0.3-second stagger between them should still start from 0.5.